The test stub for the chart record CrtMlFrtRecord does not let tests take over cloning or serialization. A call to Clone or to either Serialize overload on the stub goes straight to the real record. The stub's observer never sees it, any delegate a test supplies is ignored, and the configured default behavior does not apply when base calls are turned off. Tests of code that clones or writes chart records need to replace or watch these calls the same way they already can for the stub's other members, such as Sid.

Today the stub for CrtMlFrtRecord overrides a few members, among them Sid. Each override follows the same pattern: report to the instance observer, run a test-supplied delegate if one is set, fall back to the instance behavior when ___callBase is false, and otherwise call the base. Clone, Serialize(ILittleEndianOutput) and Serialize(int, byte[]) have no such override. They fall through to the record's own code, so a test cannot stop a real serialization or swap in a canned clone.

The fix is to add those three overrides to this stub, each following the existing pattern exactly. I should not invent another hook mechanism. Each override builds a reAction delegate bound to the method itself and passes it to observer.Enter along with the arguments. It then checks its own delegate: Clone01 for Clone, SerializeILittleEndianOutput for the output-stream overload, and SerializeInt32ByteArray for the offset/array overload. The odd suffix in Clone01 is unclear to me, but it has to match the delegate member the stub declares. I still need to confirm that those three delegate members exist on StubCrtMlFrtRecord with matching signatures. If they don't, they have to be added alongside.

The type passed to observer.Enter should name the class that declares the method. Serialize(ILittleEndianOutput) belongs to CrtMlFrtRecord. The int/byte[] overload comes from StandardRecord. Clone appears to be inherited from Record here, unlike DatRecord, which declares its own. That difference needs a check against the class hierarchy before I settle on Record.

For the fallback path, Clone returns InstanceBehavior.Result<StubCrtMlFrtRecord, object>, and the int overload returns Result<..., int>. The void overload uses VoidResult and then returns, so the base is not also called. Both Serialize overloads report "Serialize" as the name, so a behavior that tells them apart by name alone won't work. That matches how the stubs treat other overloads. The same three overrides are going onto sibling stubs such as DatRecord, CrtLinkRecord and CrtMlFrtContinueRecord, so those should stay consistent with this one.

A test should cover four cases. First, with Clone01 set, Clone returns the delegate's value. Second, with SerializeInt32ByteArray set, the delegate's return value comes back and the array stays unchanged. Third, with SerializeILittleEndianOutput set, nothing reaches the output. Fourth, with CallBase true and no delegates, the real serialization of CrtMlFrtRecord still runs. An attached observer should also see one Enter call per invocation, carrying the arguments.